Clean up naming and needless temporaries in the stock/ground-value calculation service. A one-use local (`groundValueDecimal`) adds noise, and the lambda parameter `vm` in the stock-value projection is cryptic. Readers should be able to follow the code easily, and the calculation results must not change.

Inside the loop over `groundValues`, the code first converts `groundValue.GroundValue` with `Convert.ToDouble` into a local. It then passes that local straight to `new Argument(variableName, ...)` and never uses it again. Its name also says "Decimal" while the value is a double, which misleads. I'll pass the conversion inline. The argument is still evaluated once, in the same order, so the definitions added to `expression` stay identical. In the overload that projects `bestand.StockValues` into `ArtikelSubsetGroundValue` objects, the parameter `vm` tells a reader nothing. I'm renaming it `stockValue` so it matches what is being projected.

This is meant as a pure readability pass, the same kind of tidying going on in other services and providers. I won't touch logic, the projected fields (`DimensionKey`, `Name`, `GroundValue`), or the call to `Calculate`. Existing calculation tests should pass unchanged. A test that feeds known ground and stock values into a formula and checks the result would pin down that behaviour is unchanged.